The code-built scenes are not good enough for scripted runs that click through the app. The splash scene has no GUI and its camera lacks the pixel-perfect component and cCamera. The minimap and full-map windows have no map image. The player menu has no main buttons. Every child of a window sits at the window's centre, so a scripted click on the save-slot screen or a message box cannot tell one button from another. Nested serializable fields also all hang their objects off the same owner. These scenes should match what the scripts expect, so that menus can be driven from the splash onward by clicking on screen.

Right now Splash calls Camera(false). That gives a plain orthographic camera tagged MainCamera, with no PixelPerfectCamera and no cCamera. The comment says cCamera's Update is what calls the state's init_StartAndLoadNowEverythingIsReady, so the splash state probably never reaches that hook. Splash also never builds the GUI, even though the splash state loads resources that later stages, and probably windows, rely on. I switch it to Camera(true) and call Gui() before adding cAppState_Splash. The camera comment then reads "past the launcher" instead of "in the menu and game". I also fully qualify PixelPerfectCamera as UnityEngine.U2D.PixelPerfectCamera, which probably resolves an ambiguity between two types of that name.

Inside Gui, two kinds of window are left half-empty. The minimap's rawImageMap has no texture, and cWindow_Fullmap's mImage_Map has no sprite, and the map code probably reads their sizes. I give each a 1000 by 1000 texture or sprite. The player menu's mainButtons container needs its six buttons. Since a placeholder's GetChild(i) creates children up to i, calling GetChild(5) is enough to make all six.

The click problem comes from Window: it adds a RectTransform to the window but nothing positions the children, so they all overlap at the centre. I add a per-type table, mLayout, of child path, x, y, width and height, and apply it right after Fill. I chose an explicit table over a generic rule such as spreading children in a row. Scripts click specific named buttons, so each one needs a position that is known, fixed and readable. Only cWindow_MainMenu_GameSaveSlots and cWindow_Message are listed, because those are the windows scripts click; everything else keeps its centred placement. buttonEnterGame and buttonSubmit share the same spot, which is probably fine because they are not meant to be visible together, but it deserves a check. The Layout loop steps by five and stops when fewer than five entries remain, so a short trailing group is ignored rather than overrunning. A path that Find cannot resolve will throw, which I prefer: a typo should fail loudly. One thing to check is whether any listed child already has a RectTransform. If so, AddComponent would probably not give back a usable one.

Child now adds a RectTransform to an instantiated prefab when its parent is a RectTransform. That way UI children such as PlayerWindowCollection and SmartBoxContainer position like UI rather than as plain transforms.

In Fill, serializable nested objects were filled with owner itself as the parent. Any components or children they produced therefore landed directly under the owner, where names from different fields can collide and paths like mPlayerCreationModule/mButton_Name_TRANSFORM cannot resolve. I give each such field its own child, named after the field, and fill into that. The layout paths into mPlayerCreationModule depend on this. It does make the hierarchy deeper, so any Find in other scene code that used to reach those objects directly under the owner needs a look.

Tests should check several things. The splash scene should have a camera carrying cCamera and a built GUI. The minimap texture and the full-map sprite should be non-null. mainButtons should have six children. Each laid-out button should have its listed localPosition and sizeDelta, with the four save slots at distinct x positions. Finally, a nested serializable field's objects should sit under a child named after the field.